If a user opens a community while the realtime hub is down, they never join that community's live updates, even after the background retry reconnects the hub. They only get live updates once they reopen it or restart the app. Once the retry brings the hub back, any community subscribed to during the outage should be joined, and a test should cover this.

In CommunityManager's retry path, once the delay ends, the code checks `_apiClient.IsHubConnected` and, if the hub is still down, calls `StartHubLockedAsync(cancellationToken)` with the retry's own token. The trouble is that a start that connects cancels the retry. That cancellation then reaches the pending subscribes, so the join for a community opened during the outage throws and is dropped. I will pass `CancellationToken.None` to the start so that the subscribes that follow a successful connect still run. I will also update the comment to say why. Another option is to leave the retry token alone and re-issue the subscribes some other way. That would add a second path for the same work when the real problem is only which token the start uses.

For the test I need delays that end at once. I'll add an `ImmediateTimers` TimeProvider that creates every timer with a zero due time. The fake client will fail the first `StartHubAsync`, report connected only after a second start, and have `SubscribeAsync` throw if its token is cancelled. The test then checks that community 7 gets joined within a timeout and that the hub was started exactly twice. This pins down both the join and the lack of extra starts.